When a user picks a client from the client search dialog in the add-in's search pane, the client's DNI does not show up in the client code box, while the client's name is filled in. The chosen client's DNI should appear in the box, as it would if typed and validated, so the pane shows who is selected.

Right now ClientTextBox keeps Number as a plain auto-property. Setting it stores the DNI but never touches the visible Text. The selection flow behind butSelectClient_Click probably assigns Number (and the name field) without also setting Text, so the box stays blank or stale. I could set Text explicitly at every place that assigns Number, but that spreads the rule around and is easy to miss. Making the Number setter also write Text keeps stored value and display in step wherever the number is set. I still need to check whether anything reacts to TextChanged and would clear or re-validate Number in a loop, and how a null value displays.

In the existing test, after the "Atención" warning, I'll drive the dialog through WithDialogs. It fills txtDNI with 12345678A, clicks butSearch, then butSelect. Then I'll assert that txtClientCode.Text is "12345678A" and txtClientName is "Juan Pérez". That pins down that the display follows a selection made in the list, not only typed input.